The two web-thickness difference columns, "tw min req - tw act gr [mm]" and "tw act gr - tw max req [mm]", are colour-coded the wrong way round in the results grid. Like the other required-minus-actual columns, a negative value in these columns is a margin and a positive value is a shortfall or exceedance. Unlike those columns, their format does not carry "Inv". As a result they are highlighted opposite to their neighbours, and a reader scanning the grid can mistake a failing web thickness for a passing one. They should be highlighted in the same sense as the other difference columns.

Right now `Rel_tw_min_req` and `Rel_tw_max_req` both carry `CustomFormat("Min=-2;Max=2.1")`. The field comments say the sign convention is the same as the other required-minus-actual columns. `_Rel_tw_min_req` is tw_min_req - tw_gr. `_Rel_tw_max_req` is deliberately reversed to tw_gr - tw_max_req because it is an upper limit. In both, negative means within limits and positive means a problem. The comments then point out, as an exception, that these two formats lack "Inv". That exception is the bug. The other difference columns use "Inv" to tell the grid that low values are good, so without it these two get the opposite highlighting.

The fix is to append ";Inv" to both format strings and keep the Min=-2 and Max=2.1 bounds unchanged. I considered flipping the computed values to actual-minus-required, since that would also line up the colouring. But it would break the stated convention, change the Description texts, and any consumers reading these properties would see values of the opposite sign. Touching only the display flag keeps the data unchanged.

The max case needs care because its subtraction order is reversed. I checked that reversing it still leaves negative meaning good: actual 12.0 against max 14.0 gives -2.0, which is within the limit. So "Inv" is right for it as well, not just for the min column. I also have to rewrite the two doc comments, which currently say the format has no "Inv", so they describe the new behaviour. Other rows in this file, such as the slenderness-based required thickness, probably have their own difference columns, and their formats still need a look for the same mismatch.

A test should read the `CustomFormat` attribute on both properties and assert that it contains "Inv". Ideally it should also check that every required-minus-actual column in the class is consistent on that point. A rendering check is also worth having: a value of -2 should get the passing colour and 2.1 the failing one.